PlayerController's names no longer say what the code does, which makes it hard to read and review. The recoil animation is called StarPlayLogic. The fire-rate timer is called bonusTimer. The sequence that moves the player is called ballMoveSequence. The skin id is held in bgImage and the ball's maximum value in selectBG. Several throwaway temp variables hold values used only once. I want these names to describe their roles, consistently across all the partial-class files. Game behaviour must not change at all: firing rate, daily check-in, offline rewards, coin totals and ball sprites.

In its current state the controller works, but many names in it are misleading. RefreshGameState and the fire loop both call StarPlayLogic. That method only plays the launcher body's recoil: a short DOMoveY down from bodyStartY and back. In the firing branch of the update, bonusTimer builds up while the button is held and is compared against fireSpeedTemp / 120f. It has nothing to do with bonuses; it is the time until the next shot. MovePlayerTo kills and rebuilds ballMoveSequence, even though it tweens the player's own transform. When a ball spawns, GetSkin() is read into bgImage, and CalculateMaxValue() into selectBG, which then defines the sprite bands. The cause is simply that the names don't match their roles. A reader has to trace each one to learn what it is.

My plan is to rename throughout and change no logic. StarPlayLogic becomes PlayRecoil, bonusTimer becomes fireTimer, and ballMoveSequence becomes moveSequence. Inside the spawn code, bgImage becomes skin and selectBG becomes maxValue. fireSpeedTemp becomes interval, dateTemp in CheckDailyReset becomes today, and temp in AddCoins becomes coins. Three places store a timestamp through a string variable used only once. I'll pass GetUnixTimeNow() straight into SetTimeStamp there. The call order stays the same, so this has no effect. The same pass covers the other partial files. cloudIndex becomes coinsCollected, since it counts collected coin value. bestRank becomes blinkStep. playShockParticle becomes ShakeAndVibrate, and gameoverPointParticle becomes ShowCoinValue. The finger and coin sequences become leftWheelSequence and rightWheelSequence, and the menu helpers get names that describe what they show or hide.

The code does suggest a bigger clean-up. The check skin == 8 || skin == 9 || skin == 12 appears in every spawn branch and every sprite band, and a comment already warns that the three ids must stay in step. Pulling that check into a helper, or turning the sprite bands into a table, would be better structure. But it changes control flow, and it would mix with a large set of renames in one review. I'll keep this pass to renames only, so each hunk can be checked as equivalent at a glance, and do the restructuring as a separate step.

The edge cases come from Unity and the partial class. The fields are declared in another partial file, so every declaration and use has to move together or the build breaks. bonusTimer and ballMoveSequence are private and not serialized, so renaming them loses no inspector data. StarPlayLogic, however, is public. It could be bound to a persistent UnityEvent in a scene or prefab, or called by name through SendMessage or Invoke. Those bindings would break silently, so I still need to search the assets for the old name before renaming it. ShakeAndVibrate is public too and needs the same check. The private helpers such as HideMenuBars could still be called by string name through Invoke, so I'll grep for the old names as strings as well.

Nothing else should change. The interval still clamps at 7 and still divides by 120. Releasing the button still keeps the partial fireTimer. The daily reset still compares DayOfYear only. The sprite bands keep their exact boundaries: tenths of maxValue up to 40%, then 60%, 80% and above.

A test should pin down that behaviour is identical. After the same held time and upgrade level, PlayRecoil should fire as often as before. AddCoins should add exactly num to the stored total. The timestamp written by the collect paths should still be the current unix time. For fixed ballNum values on either side of each band edge, the ball should get the same sprite from sprites or sprites2 depending on the skin.